Two problems in how actions run external programs. A Command action whose program cannot be started breaks the whole pass. It should log the error, stay waiting, and let the next action run. A command that prints a lot of output should still run to its end rather than stall. Separately, a create-account action whose fields contain double quotes, such as a first name of John "Jack", reaches the directory launcher with its arguments mangled. The value has to arrive intact so the account is created with the right name.

The executor starts Command actions as processes and builds the launcher line for AD tasks by wrapping each field in double quotes. Two things probably go wrong today. A Win32Exception from starting a missing program escapes the loop. And a child that writes heavily may block on an output pipe nobody drains, so it never finishes its work. On the AD side, a field with an embedded quote ends the quoted argument early, so the launcher splits "John \"Jack\"" wrongly. The fix for that is to escape every interpolated field, not just the first name, across create, disable, delete and the other tasks. Escaping only the reported field would leave the same break in the username, OU, password and home directory.

For the failing start I want the exception caught per action. It should be logged with an "Error:" line naming Win32Exception, and the action should be left at status 0 instead of being marked done, so a later pass can try again. Processing then moves on to the next action. The output should be drained or not captured, so a long-running chatty command can complete.

The test harness's Run currently asserts no "Error:" at all. It needs an optional expected error so this test can demand the Win32Exception message instead. The new test pins three things: action 1 stays at 0, action 2 reaches 2, and the file touched after seq 100000 eventually exists. That last check proves the command was not cut off or stalled. The existing launcher test switches to a first name containing quotes and checks the launcher log shows John "Jack" whole.